The message keys in QuabeLio.Booking.Messages are all null today. Any code that localizes a message, such as the "could not connect to server" error, the sync status texts or the new-version notice, gets nothing usable back. Each of these properties should give its key in Localizer.resx, so the add-in shows real English text in place of empty or failing messages.

Each property on Messages is a get-only auto-property with no initializer, so every one returns null. Callers pass these values to the Localize extension and then on to a ResourceManager lookup, and a null key there fails or yields nothing. The same problem exists in the Buttons and Labels classes, and the localization methods simply throw NotImplementedException. So the whole chain from key to resource text has to work before any message can appear. In this class, each property should return a fixed string that matches its own name. That name is the key I expect in Localizer.resx. The Localizer falls back to the key itself when the resource has no entry, so a missing entry shows the raw key text and does not crash.

I am writing these as plain getters that return literals. I could use constants or nameof, but this keeps the existing property shape callers already compile against. The long list of unused using directives goes too. The class needs none of them, and keeping them only drags in Outlook and WinForms references. I add a short doc comment that points to the resx. A test should check that each property returns its exact key string, and that Localize on each key gives non-empty text. It should also check that messages with placeholders, probably the sync status ones, format correctly when arguments are passed. I still need to confirm that every key actually has an entry in the resx.